The order-of-practice table is meant to keep only the last eight days of mode order data, but cleanup today removes only the orders dated exactly eight days ago. Anything older, such as days missed while the app was not running, is never removed, so the table keeps growing. The cleanup should leave only orders from the most recent eight days, today included.

Right now the OrderOfPracticeDao constructor builds a single date string, today minus eight days formatted with CultureInfo.CurrentCulture, and passes it to DeleteByDate. That is an equality delete, so any day skipped because the constructor never ran on it stays in the table forever. Dates are stored as culture-formatted strings, not sortable values, so I can't write a less-than comparison in SQL and trust it. Instead I list the eight dates to keep (today through today minus seven, formatted the same way) and delete every row whose date is NOT IN that set.

I build the statement with named parameters @D0 through @D7 on one SQLiteCommand. It runs under the existing locker, uses GetConn, and logs failures through LogHelper.Error, the same pattern the other DAO methods probably use. Edge cases: rows written under a different culture format no longer match and get deleted. Rows with a null date are not removed, because NOT IN against NULL never evaluates true in SQL. A test should seed rows for today, seven days ago, eight days ago and twenty days ago, construct the DAO, and assert that only the first two remain.